The start tests decide that the shot target is gone by reading only the object's own active flag. If the game hides it by switching off a parent, the check no longer matches what the player sees. The tests should assert real visibility, and every shot should pass a full 3D position.

After the first shot and a two-second wait, the test asserts `target.activeSelf` is false. `activeSelf` reports only the object's own flag. If the target is hidden by deactivating something above it, `activeSelf` stays true and the test fails even though the target is off screen. `activeInHierarchy` is false whenever `activeSelf` is false, and also when an ancestor is off. So switching to it keeps the old case covered and adds the parent case. The next test builds its aim point as `new Vector3(0, 9)`, which relies on the two-component constructor. I write `new Vector3(0, 9, 0)` instead, which is explicit and presumably the same point, since z is 0 either way.

The same two patterns appear across the other suites: classic, adventure, rules and score-server. Their `Play.Shoot` calls and `activeSelf` checks on the bird and the end-game panel get the same treatment so the suites stay consistent. The start test should still pin down that the target is not active in the hierarchy after the wait, that shooting prints "sound _GunBall", and that `GameData.obj_EggToGun` becomes null.